In the bank import window, after I use a right-click menu action on a row of the imported data grid, the NEXT button does not update its enabled state for the bank import step. The action should refresh the bank import's NEXT button state so the user can continue, or is stopped, as appropriate.

These context-menu handlers sit in the ImportDanych window code. Each one changes the selected row, for example setting wybranyWiersz.KomuPozyczono to null. It then calls view.RefreshData() and importUniwersalny_OdswiezAktywnoscPrzyciskuNEXT(). That last call re-evaluates the NEXT button for the universal import, not the bank import this grid belongs to. So after an edit the bank step's NEXT button keeps whatever state it had before, which can wrongly block or allow moving on. It looks like these handlers were copied from the universal import code and the refresh call was never adapted.

The fix is to call importBank_OdswiezAktywnoscPrzyciskuNEXT() in all three handlers. The three menu items follow the same pattern, so all of them need the change, not just one. I leave view.RefreshData() where it is, so the grid still redraws before the button is re-evaluated. The rest of the file probably still needs a check for other stray importUniwersalny calls in bank-specific handlers. A test should apply each menu action to a row and check that the bank NEXT button's enabled state follows the validity of the updated data.